The string math extensions carry several names for the same multiplication, and `Mul` is one of them. The BTU (thermochemical) per second power conversions, and conversions in other unit groups, still call `Mul`. We want `Mul` gone so that multiplication is spelled the same way everywhere, as `Multiply`, next to `Divide`. Every conversion must keep returning exactly the same text for the same input and format. That matters most for the chained per-minute, per-hour and metric-prefix results, which build on one another.

In this power class, each per-minute method multiplies a per-second result by `SecondsPerMinute`, and each per-hour method multiplies the per-minute result by `MinutesPerHour`. The micro and milli watt steps multiply by `MetricPrefixFactor`, and `ToAbwatts` multiplies the microwatt result by `AbwattsPerMicrowatt`. All of these steps call the `Mul` string extension and pass the caller's format. `ToBTUsThermoChemicalPerMinute` is the only per-minute method that calls `Mul` directly on the raw input. `Mul` is a one-line forwarder to `BigDecimal.Multiply(value, operand, format)`. It sits beside `Multiplication`, `MultiplyBy`, `ToMultiplyBy` and `SmartCenter`, and all of them forward to that same call.

The problem is naming, not arithmetic. Readers see `Mul` in one place and other spellings elsewhere for the same operation. The class-level docs in the distance conversions even describe the pipeline as "Mul and Divide". I want one name that reads as the obvious partner of `Divide`. `Multiply` fits that. Because I am removing the `Mul` extension itself, every call site across the library has to move with it, or the build breaks. That includes the distance and viscosity files as well as this one.

I could leave `Mul` in place and mark it obsolete, but that only keeps the duplication around longer, and nothing outside the library needs it. I could also switch to `Multiplication` or `MultiplyBy`, which already sit in the same extension class. But neither pairs naturally with `Divide`, and the docs I am updating read best as "Multiply and Divide". `Multiply` does not appear among the forwarders in that hunk of the extensions class. Before relying on it, I still need to confirm it is defined on string with the same `(value, operand, format)` order and also forwards to `BigDecimal.Multiply`. If it rounds or orders its arguments differently, this rename would quietly change results.

The chains are where a behavioral slip would show. `ToAbwatts` goes through microwatts, milliwatts and watts. Each BTU, calorie, kilocalorie, foot-pound, joule and kilogram-meter hour value goes through its minute value, which goes through its second value. The format is applied at every link, so rounding can accumulate per step. The rename must leave the chain structure, the constants and the order of operations exactly as they are. Only the method name at each multiplication changes. The comments that describe these dependencies stay accurate, so I leave them alone. The distance summary that mentions `Mul` by name gets updated so it doesn't point at a method that no longer exists.

For other call sites, I need a project-wide search for `.Mul(` that excludes longer names like `Multiply` and `Multiplication`. That should catch any conversion class I haven't touched yet. Any test code or callers outside this library that use `Mul` also need a look, because removing a public extension breaks them too.

A test should pin exact output strings for a few representative conversions with a fixed format, taken before the rename and compared after. Good candidates are `ToBTUsThermoChemicalPerMinute` for the raw-input case, `ToBTUsThermoChemicalPerHour` and `ToCaloriesITPerHour` for two-step chains, and `ToAbwatts` for the deepest metric chain. The comparison should require identical text, not approximate equality, so any difference in rounding or argument order between the old and new path is caught. A clean build with `Mul` deleted is itself the check that no caller was missed.